The standby-loss calculation in this heating line converts the daily storage losses into a constant power using a seconds-per-day value from the general time helper. It should use the same shared calculation constant as the other heating lines, so all variants stay consistent.

Today both branches divide a daily loss by Zeit.Tagessekunden to get _bereitschaftsVerlustleistung in watts. With _speicherlinie set, the loss is GesamtStandbyVerluste of the standby storage at the standby temperature. Otherwise it is Speicher.StandardStandbyVerluste for _bereitschaftsVolumen. The sibling heating lines are moving to the calculation project's own constant for this divisor, so I switch this class as well rather than leave one file on a different source. Unlike those siblings, this class has no preheating loss, so only the two standby assignments change.

I keep the conversion where it is and only change the divisor's source. If the two constants differ in value, the results shift, so I still need to confirm they hold the same number of seconds. Other uses of Zeit.Tagessekunden in the project still need a look. A test should pin _bereitschaftsVerlustleistung for both branches to the daily loss divided by one day's seconds.